Build logs should offer the Memory Explorer link after a build only for embedded projects. Today the gate is whatever `ProjectValidator.d` accepts, which does not clearly express that intent. As a result, the link may appear for the wrong projects or be missing from embedded ones.

`CreateBuildLogSink` starts with `ChannelOptions2.None` and adds `ChannelOptions2.Read` only when `ProjectValidator.d(settings?.Project)` returns true. Otherwise the options stay None. The name `d` is unclear, and nothing at this call site says that Read exists to show the Memory Explorer link after a build. The real question being asked is whether the project is embedded, and the gate should ask exactly that. I'll route it through `ProjectKindDetector.IsEmbeddedProject(settings)` and update the comment to say what Read means.

I pass the whole settings object rather than `settings?.Project`. That lets the detector decide from whatever it needs, but it must tolerate null settings, because the comment below says null settings are allowed. Whether `IsEmbeddedProject` handles null still needs a look. Other callers of `ProjectValidator.d` should probably be checked for the same intent. Tests should pin down three cases: Read is set for an embedded project, None for a non-embedded one, and null settings give None without throwing.